In the profile list, each row's logo border and username background should show that item's own colour. Right now the colours bleed across rows, and scrolling or recycling makes rows show another item's colour. Each row needs to keep its own tint.

When a row is bound, the code casts viewHolder.LogoImage.Background and viewHolder.UserNameTextImage.Background to LayerDrawable. It finds the gradient layers by the ids profile_image_border_left and profile_image_border_right. It then calls SetStroke or SetColor on them with item.Color. Drawables inflated from the same resource share their constant state. So changing the stroke or fill on one row's background probably changes it on every view using that drawable, and the last item bound wins.

The fix is to call Mutate() on each background before casting it. That gives each view its own state, so the per-row colour stays local. Mutate returns the same instance after the first call, so calling it on every rebind costs little. I leave the surrounding try/catch alone; it still covers a bad colour string or a background that is not the expected layer type. A test should bind two rows with different colours and check that each row's gradient keeps its own colour.